In the Notes transfer strategy, the local names `paraNotes` and `rTmp` say nothing about what they hold. Readers have to trace the code to learn that one is the Notes strategy data carrying the configuration and the other is the record's UniversalID value. Rename them so the method reads plainly. Behaviour, including how oversized record info is handled, must not change.

The method casts `a_param` to `NotesTransferStrategyData` and returns false when the cast yields null. It then looks up "UniversalID" in `a_sourceVals`. With that string it calls `NotesLinkBuilder.CreateRecordInfo` using the strategy's `NotesConfig`. If the result is longer than `MaxRecordInfoLen`, it rebuilds the link around the fixed "RecordInfo(MaxLenExceeded)" marker and then adds the value to `a_destVal`. The logic is fine. The problem is only the names: `paraNotes` and `rTmp` are opaque.

I'm renaming them to `dbNotes` and `uniqueId`. Every use inside this method has to follow: the null check, the `TryGetValue` out parameter, the `GetStringValue(0)` call, and both `CreateRecordInfo` calls. Missing one would fail to compile, not change behaviour silently. Both are method locals, so nothing outside this file depends on them. The same cleanup is going through sibling Notes adapter files in the same spirit, such as `universalID`, `splitArgs` and `session`. That keeps the naming consistent across the adapter.

There is no new edge case. Existing tests should pass unchanged. They should cover four cases:
- a null or wrong-typed parameter returns false;
- a missing UniversalID transfers nothing;
- a normal id produces the expected record info;
- an oversized one is replaced by the marker form.